The weather enum member for sunny matches is named `Sunlight`, while the other members use short nouns (Rain, Sandstorm, Snow). We want this member called `Sun` everywhere it is referenced, so the enum reads consistently and the name matches how the rest of the code base talks about this weather. The visuals and day forcing must behave exactly as they do now.

In WeatherLook, the sunny weather is referenced as `Weather.Sunlight` in three places. `ForcesDay` returns true only for it. The daylight switch applies a warm tint to it by scaling Slope with (1.08, 1.05, 0.95) and nudging Offset. `Ground` maps it to `GroundKind.Dry`, using `Dry[mapAct - 1]` with values 0f and 1f. The enum member itself is being renamed to `Sun`, probably in the file that declares `Weather`, so this file no longer compiles until every reference is switched. This is a pure rename. I only replace the identifier in each reference and leave the switch arms, the values and their order as they are. The doc comments still say "sunlight" in prose. That wording describes the look and is fine to keep.

Other places still need a check. Anything that serializes the weather by name, such as save data, configs, network messages or string lookups, would break silently if it relied on "Sunlight". That needs a look, and any stored names need a mapping. Tests should confirm that `ForcesDay(Weather.Sun)` is true and false for the other weathers. They should also confirm that `Ground(Weather.Sun, act)` still returns Dry ground for each act, and that the sun daylight tint is unchanged.